The generic list-value class does not build cleanly. The loops that copy loaded document types, culture entries, agenda templates and pseudo-tuple lists into the list of T rely on an implicit conversion that the compiler rejects. The country branch still calls LoadAll with the old argument list. Some callers also reach the setting value through an Item accessor that the class does not offer. The class should compile again and keep its current behaviour: Nothing items are skipped, a T mismatch fails as before, and there is an empty-list fallback for countries.

Several branches of the setting switch load a typed list, such as a GartaNiaObjectList of DocumentType or a list of PseudoTuple(Of Integer, String) values. They then copy it into listValue with a For Each loop whose loop variable is declared as T. Because T is an unconstrained generic (only As Class), the compiler cannot prove that an element converts to T. Under strict typing, that implicit narrowing from a concrete element type to a type parameter is the probable cause of the build errors. The surrounding comments already describe the intended contract. T has to be DocumentType, or a type it derives from, or the PseudoTuple type, and a mismatch should throw rather than quietly add Nothing.

I want the conversion to be explicit without changing that contract. Enumerating the sources through Cast(Of T)() does that. Each element is converted at enumeration time, a wrong T still raises an InvalidCastException, and the IsNot Nothing check after it stays as it is. I prefer this to switching to TryCast, the way other branches do, because TryCast would turn a misconfigured T into a silently empty or Nothing-filled list. That is the opposite of what the comments promise for these branches. I also prefer it to OfType(Of T), because OfType would filter out mismatches instead of surfacing them.

The Countries_AllCountries branch calls Country.LoadAll(provider). The LoadAll it calls probably now expects a second Boolean argument. I pass False and keep the assignment to the typed Country list. I also keep the fallback that replaces a Nothing result with an empty list, so the later Insert of the extra entry still works. What False means in LoadAll still needs a look, so that this call keeps returning the full country set it returned before.

The class exposes its indexed value through a Default property named Value. It takes a TypeSetting and an optional onlyForComboboxPref flag. Code that writes .Item(typeSetting) cannot bind to it, so I add an Item property that takes only the TypeSetting and forwards both get and set to Value. Because it never passes the flag, Item always uses the False default. That is the same result as a plain default-property read. The existing summary about user reads and admin reads sits right above where Item goes, so I should check which property that comment ends up documenting.

A test should pin down four things. A matching T copies every non-Nothing element in order. A mismatched T makes the document-type branch throw rather than return Nothing entries. The countries branch still yields the inserted extra entry when LoadAll returns Nothing. Item(typeSetting) reads and writes exactly what Value(typeSetting) reads and writes.